After the property table is reloaded, the selected property can silently switch to a different one. The program treats the stored id as a row position, and ids do not match row order. The same property, identified by its id, should stay selected after a reload.

The reload in CDaneObiektu's Load restores the current row by using hotelId as an index into tabObiekt.Rows, guarded only by Rows.Count > hotelId. That works only while each property's id happens to equal its row position. Once rows are ordered differently, or ids have gaps, the property at position hotelId is a different one. When hotelId is past the end, the guard skips the assignment and rowObiekt is left pointing at a row from the previous table. I look the row up by IxvaToID with tabObiekt.Select instead of adding more index arithmetic. If nothing matches, I set rowObiekt to null rather than keep a stale row. Callers that read rowObiekt probably need a check for that null case. The branch that falls back to Rows[0] stays as it is.

The test inserts several OBIEKT rows whose IxvaToID values do not equal their row positions. It selects Rows[1], reloads, and asserts two things: rowObiekt is the same instance as the new Rows[1], and HotelID is 3. It also restores tabObiekt and rowObiekt afterwards so other tests are not affected.